The store command validator checks the wrong object. It validates the store parameter DTO rather than the DTO the store create/update command actually carries. As a result, the name, summary and store-type rules never apply to incoming store commands.

StoreCommandValidator currently derives from AbstractValidator<StoreParamDto>. Its doc comment describes the rules: name required with at most 50 characters, summary at most 100, and store type a defined enum value. The command handler probably works with StoreCommandDto. A validator typed on StoreParamDto is then never picked up for the command payload, so the rules are silently skipped. The fix is to retarget the validator's generic argument to StoreCommandDto, which appears to live in RENNOTIA.Valtelix.Application.Contracts.Public. That means importing that namespace.

I'd rather change the type argument than add a second validator. That keeps a single place for the store rules. I still need to check that StoreCommandDto exposes the same members the RuleFor expressions reference: the name, summary and store type properties. If any name differs, those expressions must follow. I also need to check whether anything else relied on the validator for StoreParamDto. A test should send a StoreCommandDto through the command with an empty name, a name over 50 characters, a summary over 100, and an undefined enum value, and expect each one to fail validation.